When no preferred language is chosen in the language combo, saving the screen's values fails with the common error message. Fields read before the language are already copied, but the dirty flag is not reset. An empty language should be accepted and stored as an empty string.

Right now the code that copies the controls into the member fields calls cboPreferedLng.SelectedValue.ToString() with no null check. If the combo has nothing selected, SelectedValue is null and the call throws. The catch then shows the common error. By that point state, date and authority have already been copied, while the check-box fields and the later ones are not. m_bDirty is also left unreset, so the form ends up half-updated. I'll treat a null SelectedValue as an empty string. That is the same value a new record probably starts with, so it fits with how the language is handled elsewhere.

I could fall back to cboPreferedLng.Text instead, but that holds the display text rather than the stored value, so it would mix two kinds of data. The driver snapshot code has the same unguarded read, and I'll fix it the same way there. A test should save with no language selected and check three things: no error appears, m_strPreferedLng is empty, and m_strDownloadMassMemory is still "1" or "0".